Two problems on the ingredient master data form. Picking a classification from the code column's list on a line that already holds a code adds an extra line instead of replacing that line's code. Attaching two certificates with the same file name overwrites the earlier file in the attachment folder, so both certificates end up pointing at one file. Both should keep their own data.

In the classification branch of the choose-from-list handling, the code calls masterData.Classifications.Add() whenever the current U_ClassCode is non-empty, and only then sets the picked clsCode. So a pick on a filled line creates a new line and the old code stays. I'll add a row > 0 check so the add happens only when row is above zero, and otherwise the current line's code is overwritten. I still need to confirm exactly what row holds at this point, probably a zero-based index. A test should load one line holding CLS1, choose CLS2 on it through mtxClass, and assert that line 0 reads CLS2 and the data source size stays 1.

For certificates, the destination is path plus the source file name, and File.Copy runs with overwrite true, which replaces any existing attachment of that name. I'd rather keep the existing file than reject the copy. So while the destination exists, I try the base name with an underscore and a counter (_1, _2, and so on) before the original extension. The chosen path then goes to SetCertificateAttachmentPath. The overwrite flag can stay, and the comment needs to describe the new behaviour.